On the Safeguard Send settings page, the reporting options (the enable-reporting checkbox, the reporting log directory and the reporting CSV file path) are lost when the user clicks Apply. Export Data and Clear Log read the stored log directory, so they keep using an old or empty folder even after the user picks a new one. The rules grid also sizes the wrong rows: long rule text leaves the last row clipped. Apply should keep the reporting choices, and every rule row should fit its text.

Apply already stores LockedRulesCount, UserAcknowledgeWanted and FormsList with SaveSetting under the page's section, then clears m_isDirty. It never writes the reporting controls. The folder-browse handler's comment even says Apply does not store the directory text, while BtnExportData_Click and BtnClearLog_Click read the stored ReportingLogDirectory setting. So a directory chosen in the dialog never reaches those buttons. I'll save ChkEnableReportingLogWanted.Checked through CStr, plus TxtReportingLogDirectory.Text and TxtReportingCSVFilePath.Text, in the same way as the settings next to them. I'll also reword that comment so it no longer says the text is never stored. I could make the buttons read the textbox directly instead. But the stored setting is what lasts between sessions, and other code probably reads it too, so saving on Apply is the better fix. The page's load routine still needs a look, to confirm it reads these keys back by the same names and treats "True" and "False" as a boolean.

In the grid loop, AddItem adds the row for the rule and then AutoSizeRow(i) is called. The rules are indexed from 0, and the grid probably keeps a fixed header row at 0, so the new row is at i + 1. As written, each call sizes the row above the new one, and the last rule's row is never sized. I'll size row i + 1 instead.

Tests should check three things. After Apply and reopening the page, the checkbox and both paths are restored. Export and Clear Log use the newly chosen directory, with its trailing backslash. Every rule row, including the last, grows to fit long text, and the header row is left alone.